The call that registers for suspend/resume notifications passes a bare literal 2 as its flags argument. A comment has to explain that this means the callback delivery mode. The call should say which mode it uses by name, without relying on that comment, so readers don't have to look up the value.

Right now the code calls RegisterSuspendResumeNotification with _deviceNotifyParms and the literal 2. It keeps the returned handle in _hPowerNotify so ProcessExitJobs can unregister it later. The comment above the call spells out that flag 2 is DEVICE_NOTIFY_CALLBACK, so notifications arrive through the callback and not as window messages. The meaning of the number lives only in that comment, and a reader has to trust it or check the Win32 docs.

I'll pass a named DEVICE_NOTIFY_CALLBACK instead and reword the comment so it no longer restates the number. No other code file changes, so the constant probably already exists in this class or its interop declarations. I still need to confirm it is in scope and is 2, so behaviour stays identical. If it is typed differently from the parameter, I may need a cast. No new test is needed beyond confirming the registration still succeeds.